For a CUAHSI area of interest, the list of networks from HIS Central comes back wrong, probably empty, because the box's south and north edges are swapped. The quick result count also includes whatever was already in DataCount. I want the networks actually inside the area, and a quick count equal to the sum of the selected series' catalog values.

The area of interest is a RectangleF whose Y is south and whose height runs north, so here Top is the south edge and Bottom is the north edge; the screen-style names are reversed from the map. GetServicesInBox2 is called with Left, Bottom, Right, Top, which passes north where the south bound probably belongs and south where the north bound does. The box comes out inverted. I'll pass Left, Top, Right, Bottom, so the call gets west, south, east, north. I'm keeping the rectangle as it is rather than flipping how it is built, because other providers probably read the same AreaOfInterest.

In GetResultCount, the QuickCount branch adds each series' ValueCount onto whatever MyBase.GetResultCount left in DataCount. That can double-count or carry over an old total. Resetting DataCount to zero before the loop makes the count depend only on SelectedSeries. A test should check two things: a small box returns networks that really lie inside it, and the quick count equals the summed ValueCount even when DataCount started out non-zero.